In VRImageController, the XmlDocument that loads the VR catalogue is held in a local named XmlReader. That is the name of a real System.Xml type, so the code reads as if it used the streaming reader API. Readers can mistake it, and it could collide with that type. The two loops that build VR items also keep a throwaway temporary before adding to the list. Tidy both so the code reads plainly. Behaviour must not change.

LoadVRXml creates an XmlDocument and loads vr.xml from GlobeClass.GetXml_Path(). It then selects note/menu into VRMenu and note/xml into VRItems. The local is called XmlReader, which shadows the name of the System.Xml abstract class. Anyone skimming would think the code streams the file. I'll rename it to doc. It is used only inside this method, so the load call and both SelectNodes calls are all that need updating. Nothing outside the method sees it. The load still throws on a missing file, as the existing comment says, and I leave that alone.

The other part is the two coroutine loops: the one matching parentid and the one matching the title search. Each builds a VRImageInformation into a local named temp and then adds it to VRItemList. The local does nothing, so I'll construct the object inline in the Add call. The attribute reads stay exactly the same: id, title, src, bigthumb, in the same order. So a missing attribute still throws in the same place, and the same items end up in the list.

I'm keeping the change to these three spots rather than reworking attribute access or error handling. Those would change behaviour, and this is meant to be pure cleanup. To check it, loading a known vr.xml should give the same VRMenu and VRItems counts. Filtering by a parentid and searching by a title substring, case-insensitively, should still list the same items in the same order.